The test helper that auto-answers modal dialogs fails with dialogs that are opened from a worker thread, such as the closing "Processo concluído" message at the end of an execution run. It should answer each dialog once, on the thread that owns it, and record its text safely. Then tests that click "Executar" and wait for the final dialog work reliably.

Today RespostaDialogos runs a WinForms timer every 100 ms. On each tick it goes over Application.OpenForms, and for every modal, visible form it adds TextoDe(f) to a List(Of String) and sets f.DialogResult right there on the UI thread. The execution screen probably shows its dialogs from a background thread. Setting DialogResult from the timer's thread then touches a control across threads. The test also reads the texts while the list is being written to. A form also stays modal and visible until it really closes, so a later tick can record and answer the same dialog a second time.

I keep a HashSet of forms already answered so each dialog is handled once. When f.InvokeRequired is true, I BeginInvoke onto the form's thread and enqueue the text and set the result there, not with a blocking Invoke. Textos becomes a ConcurrentQueue, since enqueues can now come from several threads while the test polls Textos with Any and String.Join. A test should run Executar and check that the closing dialog's text shows up exactly once.